ProductLineService declares private fields for the work context, unit of work, BaseDataServiceEx and CrudRepositoryBase, but nothing ever assigns them, so any method that uses them hits null. The service should get these collaborators from the dependency container when it is resolved. Sibling services have the same gap.

ProductLineService holds _unity, _unitOfWork, _baseDataEx and _repo as private fields, and no constructor fills them. Whatever code reads them therefore sees null. The class probably expects to be resolved from the container, so the fix is a public constructor that accepts those four services and stores them. A parameterless constructor plus property injection would also fit how the fields are used, but constructor injection makes the dependencies explicit and lets the container fail loudly when one is missing. I leave the other fields alone. _invcommonMethod, _nextNumService and _user look like per-call or derived state, and they still need a look.

The same pattern has to go into the sibling services: PersonnelManageService, GroupSupportRuleService, RotationRuleService, LfVasOrderService and others. Each one gets a constructor matching the fields it actually declares. Before I rely on this, I need to confirm that nothing calls `new ProductLineService()` directly and that all four types are registered with the container. A test should resolve ProductLineService from the container and assert that each of the four fields is non-null.